The job-tracking code in the SQL backup manager is harder to read than it needs to be. It casts a value that is already an int to int, wraps a fixed SQL string in a formatting call with no arguments, calls a command that runs an UPDATE "insertCmd", and names the job it rebuilds from each row "ibJob", a name that doesn't mean anything here. Please tidy this so the intent is clear. Nothing should change in how it behaves. Above all, the stored hash keys must stay exactly the same, so that rows already in the Jobs table still match.

CalculateHash builds a string from JobID, the backup type, and the database name, hashes it with HashGenerator.sComputeHashForString, and converts the result to a ulong. Its BkpType parameter is already an int, so the (int) cast does nothing. The insert path wraps a constant SQL string in string.Format and passes an empty object array. The method that marks a job finished creates an UPDATE command but stores it in a variable called insertCmd. The loop that re-queues jobs from the reader names each new Job "ibJob". None of this is wrong, but every one of these misleads a reader.

The main risk is the hash. Those keys are persisted in the HashKey column, and the finish-marking code finds rows by recomputing the key. If the string fed to the hash changed even slightly, existing rows would stop matching. Dropping a cast from an int to int does not change how the value is concatenated into the string, so the text and the hash stay the same. Likewise, string.Format with no arguments only matters when the format string contains braces. The SQL text has none, so passing the literal straight to the SQLiteCommand constructor yields an identical command.

I'll rename the UPDATE command to updateCmd and the reconstructed job to job, and keep the parameter names and the lock on TableLock as they are. I'm not going to reshape the methods further. For example, I'm leaving the parameter prefixes alone even though the insert uses @ and the update uses $. Both forms are accepted, and changing them only widens the change without making the code clearer. I'm also leaving the separate Connection assignment on the insert command, which duplicates the constructor argument, since it is harmless. All the renames are local variables, so nothing outside these methods needs to change. That is probably the case for callers of CalculateHash as well, because its signature stays the same.

A test should pin CalculateHash to a known output for fixed inputs, computed before and after the edit, so any drift in the key format is caught. Beyond that, one round trip is enough: insert a job, mark it finished, and check that the row's Finished flag becomes 1. Then check that loading jobs from the table still enqueues a Job with the right JobID and BackupType through SQLBackupManager.AddJobtoQ.